The pre-execution check sometimes approves alpha and luminescence filters that the instrument does not have. A requested filter with no bandwidth set seems to match any instrument filter that has no bandwidth, whatever its position or wavelength, so a run can start with a missing filter. Creating a session with an alpha filter whose bandwidth is undefined fails, and asking for connected instruments by an unknown serial number fails instead of returning nothing. I want every requested filter checked by position, wavelength and bandwidth, and these cases to fail cleanly.

In the pre-execution check, alpha and lumino filters are matched with `x.Position == filter.FilterPosition && x.Wavelength == filter.Wavelength && x.Bandwidth == filter.Bandwidth || (x.Bandwidth == null && filter.Bandwidth == 0)`. Because `&&` binds tighter than `||`, the null-bandwidth clause stands alone. Any instrument filter without a bandwidth then satisfies any requested filter with bandwidth 0, and position and wavelength are never checked. The fix is to group the two bandwidth alternatives so that position and wavelength must always match. I keep the rule that a null instrument bandwidth is the same as a requested bandwidth of 0 rather than dropping it. The same check also needs `instrumentFilterWheel?.Count`, because an instrument with no filter containers gives null there.

Two nearby failures belong to the same fix. When session filters are built from instrument filters, `filter.Bandwidth.Value` throws for a filter with no bandwidth; `?? 0` matches the rule the check already uses. `GetConnectedInstrumentsAsync` goes on to use `_instrumentInfo.SerialNumber` even when no instrument matched, so it should return an empty list instead.

In the tests, I add an alpha filter in position 5 with no wavelength or bandwidth, which must be accepted, and one in position 6 at 665, which must now be reported. I also add a Lumino step with a filter in position 6 at 665, which must be reported too. The expected messages keep the order alpha, absorbance, lumino, TRF. After choosing "1510-00306" the check should return nothing, which shows that matching filters really pass. I also check that session creation with filter position 5 succeeds and that an unknown serial "3020-09999" gives an empty result.